The EER model loading and drawing code, plus a few forms, are cluttered with redundant conversions. There are casts to types the value already has and ToString() calls on values that are already strings. These distract readers and hide where real conversions happen. Remove the noise without changing behaviour.

When a spec is loaded from XML, the parent id is read with node.Attributes["idparent"].Value.ToString() before going into int.Parse. XmlAttribute.Value already returns a string, so ToString() adds nothing. The same pattern shows up elsewhere: idchild for unions, the model "type" attribute, and mins[k]/maxs[k] in the cardinality form, which the new code passes straight to int.Parse and compares to "N", so those are probably typed as strings. There are also upcasts to MovableShape and EntityRelationship, and redundant (float) casts where an int already converts implicitly. I'm dropping all of these as a pure cleanup. The ER.GetParent result keeps its (erEntity) cast, because that is a real downcast.

Behaviour stays identical. A missing attribute still throws NullReferenceException on .Value. A non-numeric id still makes int.Parse throw FormatException, exactly as before. The only thing a test needs to pin down is the round trip: saving and reloading a model with specs and unions must restore the same parent, child and member links.